Sound identifiers such as "chassis.horn" and "chassis.chirp" are written as string literals in several places. A typo or a rename in one spot silently breaks the lookup. I want these ids, and save file names and default keys, to come from one definition so they cannot drift apart.

Today the horn path calls Sounds.Get with the player's chosen clip, or else the profile's clip, or else the fallback "chassis.horn". PlayChirp has no chosen sound; it falls back from the profile's chirp to "chassis.chirp". The relay click elsewhere passes "chassis.tick" or "chassis.tock" literally. If any of these strings differs from the name the clip is registered under, the fallback probably just fails to resolve, and nothing flags it at compile time. The fix I want is named members on Sounds, Sounds.Horn and Sounds.Chirp. Call sites then reference those, and a misspelling becomes a build error. Wrapping each call in a helper would not address that; the root issue is the literal. I'm keeping the fallback order and the profile-versus-default position logic exactly as they are.

The same sweep has to touch the relay file for Tick/Tock. It also covers the save code, which should use each store's FileName, and the key hint, which should read Horn.Key instead of a hard-coded G. Whether the "chassis.horn" id on the key hint entry refers to the same thing as the sound id still needs a look. A test should pin that each Sounds constant still equals the previously used string, so existing registrations and saved choices keep resolving.